The MigrationEngine source files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides which assemblies each file really depends on, and makes later reference cleanup harder. The stale imports should go, and the build and behaviour must stay the same.

This file opens with imports for RDOPlus, RDOPlus.CDO, BravoTro.MessengerFramework, the OutlookProfileAccessor and VersionHelpers namespaces, CV.GLL.Common.Utilities, DomainERPExtensions, Microsoft.Office.Core, TransientCacheSupport, and a `using static` of OutlookAccountHelper. I believe none of these is used in the body of the file. The other MigrationEngine files have the same kind of leftover imports, so I'm cleaning them all in one pass rather than piecemeal. I'm leaving Redemption, ProfMan, the Helpers and Logging namespaces, ClientFramework, Common, and the System imports in place, because the code probably relies on them.

The risky ones are the `using static` and any extension-method namespaces. Removing either can make a call stop resolving, or quietly bind to a different overload, without anything obvious at the call site. I still need to confirm that no bare helper member from OutlookAccountHelper is called here and that no extension method comes from the dropped namespaces. The check is a clean build with no new warnings, and the existing migration tests should pass unchanged. If everything compiles, the assembly references these namespaces came from may also be removable, but that needs its own look.